Asking for the screen resolution crashes with a null reference when no logger has been supplied to the helper. The lookup should still work without a logger and return the resolution, or null when it cannot be determined. Logging should stay optional and never cause the call to fail.

GetScreenResolution calls Logging.Info at entry, on each early return when the main window is null or the measured size is empty, and before returning the truncated width and height. Whenever Logging is null, the very first call throws. The real work, reading System.Windows.Application.Current.MainWindow and casting the size to int, never uses the logger. So a missing logger breaks a query that does not need it. How Logging gets set, and whether null is a legitimate state there, still needs a look. Probably it is an optional dependency.

I'll switch every Logging.Info call in this method to the null-conditional form. This keeps the same messages whenever a logger is present. I could instead add a null-object logger or require one in the constructor, but both touch construction sites I'm not changing here. Control flow and return values stay exactly as they are. Tests should cover three cases with a null logger: no main window gives null, an empty size gives null, and a valid size returns the truncated pair.